The main menu options screen still uses the old property-style members of its base screen (menu entries, exiting state, transition position, screen manager, controlling player). The rest of the screens now use the base class's readable accessor methods, and this screen should match. The round-length entry also needs fixing. When the mode is Difficulty.None it should look faded and ignore input. With no saved length it should show its default label right away. Without this, the round-length option can be changed when it has no meaning, or can show stale text.

Today this screen reaches into its TransitionScreen base through MenuEntries, IsExiting, TransitionPosition, ScreenManager and ControllingPlayer as properties. It resets the selection with SetSelectedEntry, starts leaving with PrepareExit, and gets its font from ScreenManager.GetMenuFont(). The sibling screens now call GetMenuEntries(), IsExiting(), GetScreenManager(), ExitScreen() and SetSelectedIndex(). This screen has to use those same names so that every screen talks to the base class the same way. I still need to confirm that ExitScreen does what PrepareExit did here. OnConfirm depends on it: it starts the exit, then runs the base confirm, then WriteLines saves the settings. I also need to confirm that GetFont() on the screen manager returns the menu font the entries expect.

The swap is mechanical, but I am keeping every index exactly as it is. GetDifficulty casts entry 0's index to Difficulty. GetSpeed and GetVolume read entries 1 and 2 into their parallel float arrays. ReceiveFocus stays on entry 2's ValueChanged. WriteLines maps entries 1 and 2 back to strings. I considered holding the list in a local inside the longer methods, but calling GetMenuEntries() at each use matches the other screens. The method probably returns the same list each time, so removals and inserts still land on the real collection.

SetOptionalEntryVisible needs the most care. It records the count, removes restoreDefaults from slot 3 only if it is there and visible is false, and inserts it only if it is absent and visible is true. Calling it twice with the same flag must therefore do nothing. The count comparison still decides whether to reset the selection, now through SetSelectedIndex(0), so the selected index never points past the list. HandleInput keeps ignoring input until GetTransitionPosition() is at or below 0f. The layout code keeps lerping each entry by its index over Count - 1.

The second need is in the nested toggle entry. Update already compares ((ToggleEntry)entry 1).HasFocus with GetDifficulty() != Difficulty.None and writes the new value when they differ. For that to matter, HasFocus must do two things. Setting it should switch NormalColor between Color.White and Color.White * 0.35f. Input should also be gated, so an overridden HandleInput passes to the base only while HasFocus is true. I am keeping this inside the entry rather than checking difficulty in the screen's input path, because the entry then looks and behaves consistently wherever it sits.

When no saved line exists, the constructor falls back to SetCurrentIndex(3), "9 Minutes". Setting the index alone probably does not refresh the displayed text. I am therefore following it with SetText(BuildText()) so the label matches the index from the first frame. The constructor also sets the initial focus from GetDifficulty() while entries are still being added, and entry 0 is already in place by then, so that call is fine.

A test should pin down several behaviours. With the mode at Difficulty.None, the length entry's NormalColor is the faded white and its HandleInput changes nothing. Switching the mode restores full white and input. With a missing second line, the entry shows the index-3 label immediately. Repeated SetOptionalEntryVisible calls with the same flag leave the count and selection untouched, and a real toggle resets the selection to 0. Confirming the last blank entry still saves the three lines after the exit begins.